When an incoming invoice attachment fails to process and the error report email cannot be sent, the original message is still deleted from the POP mailbox. The failure is then lost with no notification and no copy left to retry. Such messages should stay on the server so the next check picks them up again. Cancellation XML files that start with an XML declaration are also misread as the older infCanc format instead of the event format. They should be recognised by their root element.

Right now the POP loop walks through each message's attachments. When an attachment throws, it builds a report and calls redirMsgNotaEntrada to send it to emailErrosNotaEntrada_. After all the attachments, it always calls pop.DeleteMessage. redirMsgNotaEntrada catches every exception and does nothing with it, so the loop has no way to know the report failed. The message is then deleted even though nobody was told. I want a per-message manterMensagem flag that skips the delete. To set it, I need the send failure to reach the caller. The smallest change that keeps the existing signature is a static envioFalhou field. I reset it before each redirect and set it in the empty catch. Changing the method to return a bool would be cleaner, but other callers probably use it as void, and I'd have to check each one. The static field is not thread-safe if this runs on more than one thread, which I still need to check. The reset happens just before the call, so the read right after it is coherent within a single thread. A kept message gets reprocessed on the next check. Any attachments that succeeded are processed again, which is the trade-off I accept.

For cancellations, xmlNFe.FirstChild returns the XmlDeclaration node when one is present. The check for procEventoNFe then fails and the code drops into the infCanc branch. Checking DocumentElement.Name fixes this whether or not there is a declaration or a leading comment.

Tests should pin down three things. A message whose error report fails to send is not deleted. A message whose report sends, or that has no errors, is deleted. A procEventoNFe document with an XML declaration goes down the event branch.